NPC and teleport markers on the minimap show up in the wrong places. They are positioned before the minimap has its real size, so they don't line up with the map image. Markers should sit correctly relative to the fully sized minimap when it appears.

Right now the setup method disables MiniMapCanvas, starts the ShowMiniMap coroutine, and then at once calls LoadNpcs and LoadTeleport. The existing comment even says the markers are placed from MiniMapRect's current size, before the coroutine resizes it. The coroutine sets MiniMapRect.sizeDelta only after the sprite loads, so every marker is computed against the old, unsized rect. The fix that follows from the code is to call LoadNpcs and LoadTeleport inside the coroutine, right after sizeDelta is set and before the canvas is enabled. That way the markers use the final size and are already in place when the map becomes visible. Recomputing positions on resize would be more work and isn't needed here.

A side effect is that marker loading now happens later, after the coroutine yields. Any network requests the loaders send probably move later in the order of sent messages. The enter-game integration test now expects a FindNpcPosition operation event between EnterGame and Level3EnterGame, with five messages waited for instead of four, so it needs updating. If the coroutine exits early before the sizing step, the markers would never load, and that path still needs a look.